Each data class builds its own "?, ?, …" placeholder lists and uses its own small wrappers for single-value text or number lookups. The copies drift apart, for example in how an empty list is handled. The port data class should use the common shared query helpers, so every class behaves the same and only one copy needs upkeep.

Today `GetPortPropertyDisplayName` calls `Text(...)`, the protected wrapper in `KindPropertiesData` that turns `GetValue(oConn, …)` into a string, with Nothing becoming an empty string. This class probably inherits it from there. That wrapper and `Number` are being removed in favour of `GetText(oConn, …)` and `GetInteger(oConn, …)`, so this call has to switch to `GetText(oConn, …)` with the same SQL and argument. `SavePortDataToLibrary` builds its VALUES placeholders inline with `String.Join(", ", Enumerable.Repeat("?", oColumns.Count))`. It is the same pattern the shared `InList` now replaces in `LibrariesData` and `KindPropertiesData`, so I use `InList(oColumns.Count)` here too.

I route through the shared helpers instead of keeping a local copy so that null and empty handling lives in one place. One edge case is zero columns. The removed `Placeholders` gave "NULL" for a count of 0, and `InList` probably does the same. For an INSERT that would be odd, but an empty column list was already an invalid statement. A test should check that an unknown internal name still returns an empty string and that a normal save still inserts one row.